The test classes that drive the game through its scenes (the AI, skill and battle tests) each carry a private copy of the same plumbing. Each has its own fresh-world setup and teardown, exception capture, frame stepping, the walk from the start screen into the battle at EASY, the end-turn routine, and lookups for units, spawns and cell centres. The copies have already drifted: exception texts are captured with or without the stack, and taps are delivered differently. The AI tests should use one shared, consistent version of this setup. Their checks should not change.

Today AiTests implements IDisposable itself. Its constructor calls DataWorld.Fresh() for a data folder and adds a handler to Application.logMessageReceived that collects exception texts into a per-instance list. Dispose restarts the world and deletes the folder. It also has its own game and combat accessors and a RunUntil that takes an eachFrame callback. StartBattle goes from GameScenes.BuildStart through the main menu, sets the profile's team, loads mex_mini_4 and taps EASY. PlayAiTurn notes the turn, calls game.OnNextTurn and waits up to 3000 frames for the player's next turn. The patrol test walks the assault by building a path with BuildPath, following it with TryFollowPath and waiting until the game is idle.

SkillTests and BattleTests hold near-identical copies of most of this, and they no longer agree. SkillTests appends the stack to each exception and lets StartBattle run an extra step in the menu. BattleTests sends only a TAP to a control, with no PRESS before it. Each constructor also adds a log handler that nothing removes, so the handlers probably pile up across tests in one process. A shared base class, GameDriver, now carries the world lifecycle, the accessors and RunUntil with eachFrame and a failure message that lists the exceptions. It also has a Tap that sends PRESS then TAP and refuses to tap while UIManager blocks input. Its exceptions come from DataWorld.Exceptions rather than from a handler each test adds. AiTests should inherit from it instead of keeping a fourth copy.

I keep AiTests' own StartBattle and PlayAiTurn because they do more than the shared steps. StartBattle still asserts that Team1 moves first and registers the IgGameEvent handler that fills events. PlayAiTurn still clears events and asserts that the StartTurn sequence is Team2 then Team1 and that no exceptions were raised. Only their bodies change: they call the base's StartBattle and PlayEnemyTurn. The local StartBattle has the same signature as the inherited one. A bare call would recurse into itself, so I qualify it as GameDriver.StartBattle(setUpScene). The manual path-following in the patrol test becomes a call to Walk with IgCoord(2, 2).

The Unit, Center and Spawn helpers come out of AiTests. The base class probably provides them with the same lookups (unit by name, cell centre, IgSpawn by GameObject name); I need to confirm that before deleting them. Team and DistanceToTeam stay, because they are specific to these tests. The System.IO using goes, since Directory and IOException are no longer used here. The events list stays as it is.

Some behaviour needs checking. I must confirm that the base's PlayEnemyTurn accepts eachFrame and waits for the same condition within the same 3000 frames. Several AI tests watch units every frame during the enemy turn, and a shorter limit would make slow turns fail. I also need to check that Walk asserts the path can be built and followed and waits for idle, as the inline code did. Otherwise a blocked walk would fail silently and the later distance check would measure the wrong thing. Assert.Empty(exceptions) now reads a shared list. That list must be cleared when each test's world starts, or one test's exception would fail the next.

The existing AI tests are the check. They should pass unchanged, with the same StartTurn order and the assault standing at (2, 2) before the patrol's turn. For exception capture, it is worth making sure that an exception raised during an AI turn still appears in exceptions and fails Assert.Empty. SkillTests and BattleTests get the same inheritance and lose their copies.